The inventory management view model breaks when no results are selected, because the add-image and add-video command checks throw instead of returning false. Separately, the update-comment action is gated by the alert permission check instead of its own. Both commands should behave correctly.

CanAddImage and CanAddVideo both call SelectedResults.Any(...) directly. When SelectedResults is null, for instance before any selection exists or after it is cleared, the enable check throws an ArgumentNullException from Enumerable.Any. It should simply report that the command is unavailable. The smallest fix is to test SelectedResults for null first and let the && short-circuit. I prefer that to forcing SelectedResults to always hold an empty collection, because I haven't confirmed everything that assigns it. Other CanX methods that touch SelectedResults probably need the same guard, and I still need to check them.

UpdateComment currently bails out on !CanUpdateAlert(), which looks like a copy-paste slip. It should use CanUpdateComment, which I'll confirm exists and carries the right conditions. Tests should cover three things: the two CanAdd checks return false with null SelectedResults and no exception, and UpdateComment opens its popup exactly when CanUpdateComment is true, even if the alert check disagrees.